When an SLOD1 entry expands down two levels into an IMAP, the HD grandchildren of its LOD children get added whatever their stream mode is. They should only land in the IMAP built for their own stream mode. Otherwise entities end up in the wrong container, or in more than one.

In the SLOD1 branch, each LOD child `e` that has children of its own adds every grandchild `c` to `imap` straight away. The comment even says this happens "without a stream mode check". The export is driven by a requested `streamMode`, so this pulls in grandchildren meant for a different stream mode. Those entities probably end up duplicated or misplaced across the IMAPs. The fix is to add `c` only when `streamMode == c.StreamMode`, and to reword the comment to match.

I'm keeping the check at the point where each grandchild is added, not filtering `e` itself. A LOD parent may hold children of mixed stream modes, and each child should go to its own IMAP. The `else if` branch, which adds `e` when it is HD, is left as it is here. Whether that path needs the same check still needs a look. A test should give an SLOD1 entry a LOD child with grandchildren in two stream modes, and confirm that each IMAP receives only the grandchildren that match it.